The booking tests only cover the happy path at barber 1 of the seed. Several parts of the booking flow that customers depend on have no coverage. A slot held while the customer confirms should be released when the countdown runs out. Picking a date beyond the quick list through the calendar is untested. So is setting up a periodic booking with its frequency and day. Nor is there a check that a day with no free places clearly tells the customer there is no availability. I want these behaviours pinned by tests so regressions in the booking flow show up.

Today every test in PrenotazioniTests starts through AvviaEApriPrenota, which hard-codes App.ID_Barbiere to "1". In the seed that barber has two postazioni and no booking timer. That is fine for the straight path through Prenota, PrenotaData, the postazione choice, PrenotaQuando and PrenotaConferma. It cannot reach a barber whose calendar has a closed day. To test the empty-day case I let the helper take the barber id as an optional string that defaults to "1", so existing callers stay unchanged. I also update the comment to say that barber 2 has one postazione and is closed on Tuesday. I prefer that to a second helper because the setup is otherwise identical.

For the held-slot test I reuse ScegliFinoAllOra to reach PrenotaQuando. The countdown only starts when the page appears, so I call SendAppearing on the current page and wait until Time is above 250 so it is really running. Choosing the first free slot and landing on PrenotaConferma should take that slot out of the free list for tomorrow at postazione 1; I check that through Liberi. Then I force quando.Time to 2 rather than waiting out the real timer. I expect PopupScadutoPrenotaQuando to appear and the same slot to come back in Liberi. I wait for it instead of asserting at once, because the release is probably asynchronous.

The calendar test picks the last entry of ListaGiorni, which should open PopUpSceltaData. I drive the SfCalendar named "calendar" directly by setting SelectedDate to today plus 20 days, which is how a tap arrives. The step description on PrenotaSceltaPostazione should then read that date as dd/MM. Every slot offered on PrenotaQuando should fall on that date, which catches the case where the chosen date is dropped and today is used.

For periodic bookings I switch the ordering to the one whose Testo is "Periodica" before choosing a service. That should lead to PrenotazionePeriodicaGiorno. There I choose the 14-day frequency and the third visible day. The summary on PrenotazionePeriodicaConferma must contain the day as "dddd dd/MM" followed by ", ogni 14 gg". Continuing should carry that day into the postazione step description. This ties the summary text to what the flow actually uses next.

For the empty day I open barber 2 and wait for exactly one item in ListaDaVisualizzare. Then I select the Tuesday in ListaGiorni, skipping the placeholder entry whose Data is DateTime.MinValue, since that one is probably the "other date" entry. With one postazione the flow goes straight to PrenotaOra. Checking IsEmptyList alone is not enough, because the user sees the view, not the flag. So I walk the logical tree with a small recursive helper over IElementController.LogicalChildren to find the Label whose text is AppResources.NessunaDisponibilita. I assert that its grandparent container is visible, and also that IsVisibleList is false. Using the resource string instead of a literal keeps the test independent of translation.

Edge cases: Tuesday must fall inside the days PrenotaData offers, and Single will fail loudly if it appears twice or not at all. That is acceptable since it would signal a seed or range change. Today plus 20 must be bookable at barber 1. The waits use app.Attendi with predicates so the timing of background loads does not make the tests flaky. No production code should need to change for these tests.